The registry-reading code for consent and similar settings has variable names that hide what they hold. The consent check stores its value in a generic "regKeyValue1", and the key-enumeration helper routes the root path through throwaway locals like "localMachine1" and "name1". Rename and simplify these so each variable says what it holds, with no change in behaviour. This makes the consent logic easier to review and maintain.

The consent method reads "Consent" from SOFTWARE\Intel\SUR with a default of 0. If the value is not 1, it looks for a subkey up to three levels down that holds a Consent value. If it finds one, it reads that instead. Only a final value of 1 maps to CONSENT_YES. All of this lands in a variable called regKeyValue1, which says nothing about consent. I'll rename it iConsent, in the same int-prefixed style as iShowDynamicBandwidthMode in the matching cleanup elsewhere. The fallback order, the default of 0 and the comparison with 1 stay exactly as they are.

In the helper that opens PathRoot under LocalMachine, the root key and the name are each copied into an extra local before OpenSubKey is called. I'll collapse that into a single call, Registry.LocalMachine.OpenSubKey(name). It is the same call with the same null check after it and the same enumeration of value names inside the existing try.

Since this is purely cosmetic, I won't add a new test. Existing coverage, if there is any, should still pass: a consent value of 1 at the top key, a consent value of 1 only in a nested subkey, and a missing or non-1 value that yields CONSENT_NO.